When Edit Room builds a room's reduced profiles before computing the room, the main area's reduced (real) area can differ from the one we get when the room is computed without that step. With a fixed global reduction, both paths should give the reduced area of the room's outline.

The profile caches the reduction it last applied. For a fixed reduction that is a private double, where NaN means "recalculate on the next apply". For reduction by edges it is a private list. Edit Room first calls createProfilesWithFixedReduction, which probably fills these markers. computeArea then gives the main area the room's outline. The apply step probably sees an unchanged reduction value and skips the work, so the stale reduced profile survives. The markers describe the old geometry, not the outline. The room-data code that swaps in the outline has to invalidate them, by setting the double back to NaN and clearing the list. Because both fields are private, it cannot do that today.

I will widen both fields to internal so code in the same assembly can reset them. That keeps the public surface unchanged. Making every apply recompute would also fix it, but it would throw away the cache the NaN convention exists for. Both the fixed and the by-edges markers need the same treatment, and the by-edges case should not be left stale. The caller that assigns the outline still needs to do the reset, and I need to check every place that sets the main area's outline. The test reads the room afresh in two passes, once with the profile-building step and once without, using a 0.1 fixed global reduction. It asserts that the first pass's real area is non-zero and that the two passes match to 6 decimal places.